TPlayerEquip names its equipment slots through Player.EQUIP (COMMON_WEAPON, COMMON_HELMET and so on, each cast to int). The project is settling on one set of slot and country constants in Const, and callers elsewhere are being moved off the Player-side names. This class's cloning, reloading and doc comments should use those same slot numbers, so that every slot lands in the same position in the per-member index array and in Player.EquipCardIndex as everywhere else. Behaviour must not change: a clone keeps all six slots, and a reload overwrites all six from the global table.

Today TPlayerEquip keys everything on Player.EQUIP. Clone builds a new instance, copies HairType and HairColor, then calls SetIndex for weapon, helmet, mask, armor, shield and accessory, each time casting the enum to int. It copies slot by slot on purpose, so the clone does not share the equipDataIndex array. RivisionCard reloads those same six slots from Player.EquipCardIndex[PlayerIndex, slot], which overwrites any local SetIndex changes. The summary on equipDataIndex and the param docs on GetIndex, GetLevel, GetExp, GetCardID and SetIndex all point callers at "Player.EQUIP~".

The need comes from the wider cleanup. The same concepts have two vocabularies. The other edits replace Player.COUNTRY_ONIMASA/URUKI/NONBIRI and Const.Nation with Const.COUNTRY_VAS/VAL/LED, and this class is the equipment-slot side of that same split. I'll switch it to Const.EQUIP_WEAPON, EQUIP_HELMET, EQUIP_MASK, EQUIP_ARMOR, EQUIP_SHIELD and EQUIP_ACCE. These are probably plain ints, so the casts go away. The doc comments then read "Const.EQUIP_~", so callers are sent to the same names.

There is an alternative close at hand: the new EQUIP_INDEX enum (WEAPON, TORSO, GREAVES, BODY, FOOT, HEAD). I won't use it. Its comment says it numbers the second index of Player.EquipData as CardMaster.BattleEquip does, and its slots are not helmet, mask, armor, shield and accessory. Mixing it in would mislabel positions. Keeping Player.EQUIP and aliasing it would leave the two vocabularies in place, which is the very thing being removed.

The real risk is numeric, not textual. equipDataIndex and the second dimension of Player.EquipCardIndex are indexed by these values. Each Const.EQUIP_* must therefore equal the old (int)Player.EQUIP.COMMON_* for the same slot, or clones and reloads will silently shuffle equipment between slots. I still need to check the definitions in Const side by side before switching. The accessory name also changes shape (COMMON_ACCESSORY becomes EQUIP_ACCE), so I'll make sure it maps to the accessory slot and not to something else abbreviated the same way. The range matters too: if Const defines more EQUIP_* values than the six used here, the array sizes in this class still only cover these slots, and that needs a look.

Outside this class, any remaining callers that pass (int)Player.EQUIP.* into GetIndex, SetIndex and the other getters should move to the Const names in the same sweep. Otherwise two spellings survive, which is the state I'm trying to end. Whether Player.EQUIP can then be deleted depends on those callers, and I'll check with a project-wide search rather than assume. Player.EquipCardIndex itself stays where it is; only the index names change.

A test should pin the behaviour, not the names. Set a distinct card index in each of the six slots, call Clone, and assert that each slot reads back the same value under the same Const.EQUIP_* constant. Then change a slot on the original and assert the clone is unaffected, which pins the no-shared-array promise. For RivisionCard, fill Player.EquipCardIndex for one PlayerIndex with distinct values per slot, apply a local SetIndex, reload, and assert that every slot matches the table, accessory included.